The states files mapping code is full of explicit casts to HdBaseFilesMapping or IHdStatesFilesMapping just to reach FileMappings, FilesArchive or the FilesMapping property. These casts are noisy and can fail at runtime. The code should use these members directly, with behaviour unchanged.

In HdStatesFilesMappingCreator, hdStatesFilesMapping is cast to HdBaseFilesMapping twice: once to read FileMappings for the count and name comparison against the states files on disk, and once to assign FilesArchive. The purge code does the same cast on _temporaryStatesFilesMapping everywhere it reads FileMappings. HdfStatesAccess casts FilesMapping to IHdStatesFilesMapping before passing it to readers and counters. Each cast is only useful if the declared type does not already expose the member. I will drop the casts and access the members directly, relying on the typed mapping and access layer to expose them, probably through the interfaces or a generic base. I prefer that to adding helper accessors that would only hide the casts.

This should change no behaviour: the count check, the per-name match, the persister and the archive assignment all stay the same. The one difference is that an unexpected mapping type now fails at compile time instead of throwing InvalidCastException. I am also removing the redundant (object) cast in HdfDataRepositoryIdentifier.Equals. That is harmless only if the type does not overload ==, which needs a look, because otherwise the null check could recurse. Existing tests for mapping restore, the mismatch fallback and purge cleanup should pass unchanged.